Adding a product to the invoice grid through insertProductIntoGridview forces every caller to spell out all eight trailing flag, override and serial arguments, even when only the product, UOM, quantity-in-UOM and code matter. The simple case should need just those four, and behave the same across the forms that share this method.

Today insertProductIntoGridview takes twelve positional parameters. After productAnbarData, thisUOMId, thisFewInUOM and the code string s1 come GetCodeNoScale, three usethis flags with their values (thisFew, thisFewBox, thisPrice), and My_Serial. Each usethis flag makes its value win over the one worked out inside, so a plain insert has to pass false/0 for every pair and null for the serial. That noise clutters call sites and invites mistakes. I will give the trailing eight parameters defaults: false for the bools, 0 for the decimals and the int, null for the serial.

Overloads would also work, but defaults keep one method body. Defaults are compile-time constants, so false, 0 and null are valid, and the four leading parameters stay required. The same method lives in several forms, so I apply identical defaults in each. Existing full-argument calls should compile as before. A test should check that a four-argument call inserts the same row as passing false/0/null explicitly.